Reading a foreign-key navigation property (the WsCalrariaApi link or the customer bank account link) on these service models throws when the referenced row no longer exists or never existed. Loading a record whose key points to a missing parent should not crash the page or the serializer. The property should return null in that case, the same as it already does for an unset key.

Today, for example, CustomerBankAccountCustomerBankAccountFK returns null when CustomerBankAccountFK is below 1. Otherwise it calls DTO.CustomerBankAccount_X with an "EntryID = " filter and takes element [0], then caches the result in the backing field. If the lookup returns no rows, as with a dangling key, the indexer throws an out-of-range exception. That exception escapes from a plain property getter, which is about the worst place for it. The same pattern appears across many generated model classes for several parent types, so I am changing each of them the same way. I am not wrapping calls in try/catch or adding count checks.

FirstOrDefault keeps each getter a one-liner and gives null on an empty result. That matches the existing null for an unset key. This file needs System.Linq in scope, so its usings still need a check. With a null result, the "!= null" cache test fails, so each read queries again. That is worth knowing, but it is not a correctness issue. Tests should cover three cases: a missing parent yields null with no exception, an existing parent returns the same cached instance on repeat reads, and a key below 1 still returns null.